The new-company form no longer reacts to its own events. Opening it does not run the load-time setup, closing it does not save its settings, and Escape and the other keyboard shortcuts do nothing. The company-select form has the same problem with load and close. Both forms should again set themselves up, persist settings, and respond to keys.

In GN_FrmNewCompany, ThisForm_Load, ThisForm_FormClosing and ThisForm_KeyDown are plain private subs with the right event signatures, but nothing binds them to the form's events. So FormLoadEvents never runs on load, SaveSettings never runs on closing, and the KeyDown Select Case that calls btnExit.PerformClick on Escape is dead. The summary comment assumes KeyPreview is set in the designer so keys reach the form while a text box has focus, but that only helps once the handler is wired. GN_FrmCompanySelect has the same gap: Me_Load and Me_FormClosed are unbound, so its settings are not saved and Application.Exit on IsApplicationExit_ never fires.

I could add AddHandler calls in the constructor or in designer code. But this is VB, and a Handles clause on each method puts the binding next to the code. It also cannot drift from it. I will use MyBase.Load and MyBase.FormClosing, and Me.KeyDown, as the clauses. I still need to check that nothing else also wires these subs, or they would run twice. Tests should confirm: loading runs FormLoadEvents once, closing saves settings, Escape closes the form with a text box focused, and the company-select form exits the application only when IsApplicationExit_ is True.